When a level ends more than once, the level-complete and level-fail dialogs pile up. Each one is kept across scene loads, so copies from earlier rounds survive. After a level is completed or failed, exactly one such dialog object should exist.

Today both lvlComp and lvlose call DontDestroyOnLoad in Awake without checking anything. Every time the LevelComplete or LevelFail object is instantiated, it becomes another persistent copy. Copies from earlier rounds stay in the scene, with their own CompDia or LoseDia arrays. That probably means duplicate dialogs, or stale ones answering calls. I'll give each class a static reference to the instance it is currently keeping. On Awake, a new instance destroys the previously kept one and takes its place. I considered the usual singleton pattern, where the newcomer destroys itself. I rejected it because the newest dialog is the one wired to the current round, so the old one should go instead.

In the fight tests, the "on LevelComplete" and "on LevelFail" runs come after earlier rounds. That is where duplicates would show. After each run, I'll assert that exactly one object in Engine.objects is named "LevelComplete", and likewise exactly one named "LevelFail". The existing checks stay as they are: the dialog is shown, the prefs counters, and the interstitial.